The daily commission bill summary loses or merges receipt groups. When a run of receipts with use case 0 is followed by a different use case, the use-case-0 group is never written as its own row. When consecutive receipts differ only in their IsRevo value, they are folded into one group. The report should write one row per combination of bill type, use case and IsRevo. Otherwise the counts and receipt ranges per row are wrong.

The loop walks used receipts and folds consecutive numbers into "A-B;" or "A;" sections. It writes a summary row through RuleAccess.HSPR_FeesDailyCommiss_Bill_Insert whenever bill type, use case or IsRevo changes. iFlag is normalised so that any positive value other than 4 becomes 1. The use-case sentinel, old_billusecase, starts at 0. That value is also a real use case, so the guard `old_billusecase != 0` treats a finished use-case-0 group as "nothing to write yet". Its row is skipped and its sections leak into the next group. Separately, the outer condition that closes a run checks only bill type, bill sign continuity and iFlag, not iIsRevo. An IsRevo change on an otherwise continuous run never reaches the inner write, even though the inner condition already tests old_isrevo.

I want to use -1 as the use-case sentinel, matching old_isrevo, rather than adding a separate "first row" flag. That keeps the existing pattern and is a small change. I also want to add `iIsRevo != old_isrevo` to the outer condition so an IsRevo change closes the run and writes the group. The comment about IsRevo being noticed only indirectly then no longer holds, and needs updating. I should still confirm that iFlag can never be negative after normalisation, since a -1 would collide with the sentinel. Tests should cover three cases. First, a use-case-0 group followed by a use-case-1 group gives two rows. Second, contiguous receipts that differ only in IsRevo give two rows with separate sections. Third, a single-group input still gives exactly one row.